The two routines that draw a picked level (OS1 and OS2) on the BG Reference chart are near copies of each other. Each clears its series and adds a flat line from the main chart's X minimum to X maximum. Drawing a picked level should live in one place, so that a fix or change to how levels are drawn applies to both picks. Callers should see no change in behaviour.

Right now `OS1_plot_on_BG_Reference` and `OS2_plot_on_BG_Reference` are identical apart from the series name, "Picked_OS1" or "Picked_OS2". Each one clears that series on `BG_Reference_form.Chart1_BG_Reference`. It then adds two points at the given level, one at `Double.Parse(lbl_xaxis_min.Text)` and one at `Double.Parse(lbl_xaxis_max.Text)`, which makes a horizontal line across the main chart's current X range. The duplication is the only issue. Any tweak, such as a different X span or extra styling, would have to be made twice and could drift.

I'll add one private helper that takes the series name and the level and does the clear-and-add-two-points work. The two public subs keep their names and signatures and just call it, so outside callers need no change. A separate helper per series would keep the duplication, and merging the two public subs into one would break their callers. The behaviour stays exactly the same, including the existing edge cases: if either axis label text can't be parsed, `Double.Parse` still throws, and a missing series name still fails at lookup. Testing is about equivalence. After each call, the named series should hold exactly two points with X values equal to the parsed axis labels and Y equal to the level, and the other series should be untouched.